In the profile dialog, choosing an entry in the main or glazing combo box can apply the wrong profile. It happens when some configured profile has no label, either on the object or in the NAME entry. Picking an item should always pick the profile at that position. Every profile should keep its place in the list, even when it shows an empty label.

The selection handler takes cb_main.SelectedIndex and uses it directly as an index into profiles, so it relies on the combo items having the same order and count as the array. The refill loop breaks that assumption. For each Ename it opens a DtaFilePointer on the LOBJECT, resolves a label through bezGet, and adds an item only when the label is non-empty. One unlabeled profile shifts every later item down by one. It also leaves the combo shorter than the array, so each later pick reads the wrong profile. The glazing combo is filled the same way and has the same flaw.

I could keep a separate list that maps combo positions to profile indices. The simpler fix is to always add an item, using an empty string when no label is found, so the combo indices match the array indices again. That keeps the handler as it is. I also notice the db pointer opened for each profile is never closed in either loop, so I close it with DtaFilePointer.close(ref db) at the end of each iteration. I will also update the comments that describe unlabeled profiles being skipped.

A test should build profiles where an early entry has no label. Selecting a later item should then yield that exact profile, and both combos should end up with as many items as profiles. I still need to check whether index_gl and the glazing lookup depend on the old skipping.